The treasure tab enum members are named in ALL_CAPS (such as MAGIC), which clashes with the PascalCase naming used elsewhere in the codebase. Rename the members to PascalCase so the enum reads consistently with the rest of the code, with no change in behaviour.

InitTipMagic compares tabType against TreasureTabType.MAGIC twice. The first comparison picks how many tips to build: 4 for magic tabs and 2 for the others. The second picks the localization key prefix, "MAGIC_" or "REWARD_". The logic is fine. The only problem is the member name, which follows an older ALL_CAPS style. The enum is being renamed to PascalCase, so MAGIC becomes Magic, and every reference has to follow or the build breaks. Here that means both conditions in InitTipMagic. The counts, prefixes and the "Text.Treasure.Tip." lookup stay exactly as they are.

The enum's other members are probably renamed in the same pass. I still need to search the project for every remaining use. Any enum value that is serialized or saved by name, for example in prefabs, saved data or through ToString, also needs a check, because renaming would break those. A test should confirm that a magic tab still yields four tips keyed MAGIC_1 to MAGIC_4 and that any other tab yields REWARD_1 and REWARD_2.